The zombie's death effect is switched on and off through a needless extra hop to its own game object. The effect is already a GameObject, so the code should toggle it directly. Nothing should change in when or how it shows.

In the death path, `m_fxDead` is picked from `fx_Dead[index]`, activated, and later hidden in the disable path when it is set. Both spots call `m_fxDead.gameObject.SetActive(...)`. `GetComponent<ParticleSystem>()` is then called on `m_fxDead` itself, which fits it being a GameObject already, probably like `lifeBar`. If so, `.gameObject` on a GameObject just returns the same object. The hop is redundant and makes readers think the field is a component. I drop it in both places so they match the `lifeBar.SetActive(false)` style. I keep the null check in the disable path and the existing `index` contract.

I still need to check that the `m_fxDead` and `fx_Dead` declarations really are GameObject. If they were components, the new call would not compile. This is a refactor, so no new test is needed. A check should confirm that the death effect still turns on when the zombie dies, and turns off when it is disabled. It should also confirm that only a zombie in the `DEAD` state still spawns a coin.